The method that enables the distortion-correction text boxes (tbCorrectionX1/Y1 for the first head, tbCorrectionX2/Y2 for the second) writes each condition as a redundant "? true : false" ternary wrapped in extra parentheses. It makes a simple rule hard to read. Tidy these four assignments so each reads as a plain boolean condition, with exactly the same enabling behaviour as today.

Each of the four Enabled assignments evaluates cbEnableDistortionFixer.Checked && selected_plotters_settings.Contains(...) and then maps that bool to true or false through a conditional operator. That adds nothing, because the expression is already a bool. The X1/Y1 pair keys on primary_plotter_settings and the X2/Y2 pair keys on secondary_plotter_settings. I assign the && expression directly and drop the redundant parentheses. Short-circuiting stays the same: when the check box is unchecked, Contains is not called, just as before.

I considered computing each head's condition once into a local and reusing it for both the X and Y boxes. That would also cut the repetition. I'm keeping the change minimal for now so it is obviously behaviour-preserving next to the comments above it. Those comments stay accurate: Contains still compares by reference, and an empty list still leaves all four boxes disabled. Nothing else needs to change. A test, if one is practical for this form, should cover four cases: checked with only the primary instance in the list, checked with only the secondary, checked with both, and unchecked. In each case it should assert the Enabled state of all four boxes.